GlobalVars exposes the screen dimensions through the opaque names auu() and auv(). Every layout calculation that reads the screen width or height is hard to read and easy to get wrong, since nothing says which is which. Callers should use clearly named accessors so that code positioning lasers, rings and UI against screen edges reads plainly.

In this class the carnival laser is placed at half of auv() plus 50 on Y, at depth 4000. The ring-ending routine computes realW and realH as half of auu() and half of auv(). Other call sites use the same pairing: scroller bounds, the coin dashboard at the bottom-right corner, the off-screen arrows and the touch-box fractions. From that usage, auu() is clearly the screen width and auv() the screen height. The names carry no meaning, and the comments have to restate them. I am renaming them to GetScreenWidth and GetScreenHeight. Adding wrappers would leave two names for the same value, so I am not doing that.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the integer division by 2, which callers then add to floats or cast. The comment that mentions auv() is updated to match. Every caller across the project has to move together, and some of those files are outside this one. A full build will show any missed reference. No test checks a rename directly. A useful check is that the laser's starting position and realW/realH still equal half the screen size, as they did before.